The resize handler that lays out the report group box computes every chart's position and size from the group box dimensions. It keeps two pairs of locals that hold exactly the same values, one pair for locations and one for sizes. This suggests the sizes are measured against something different from the positions, which is not the case. Elsewhere, a value read from a query result is converted and stored but never used. I want this dead and duplicated state cleaned up so the layout code is easy to read, with no change to how anything looks or behaves.

Right now the layout method reads gbReport.Size.Width and gbReport.Size.Height into width and height. It then reads the same two properties again into graphWidth and graphHeight. Every Location is computed from width and height, and every Size from graphWidth and graphHeight. That covers zgcWeights, zgcCalories, zgcExercises, zgcBBI, pbPhoto, zgcPieCalories and panelUserInfo. The two pairs always hold identical values, because nothing between the reads changes the group box. The split suggests the sizes are relative to some other container, and that is misleading. I'll drop graphWidth and graphHeight and compute the sizes from width and height. The multipliers stay exactly as they are, so each control ends up at the same pixel size after the (int) truncation.

The other issue is in the food-group chart code. When dt.Rows[0][0] is not an empty string, the code converts that cell to a double called avgCalories and then only sets myPane.Title. The variable is never read afterwards. I'll remove that declaration and keep the emptiness check and the title assignment. One behavioural note: Convert.ToDouble on a non-empty, non-numeric value would currently throw. Removing the conversion means that case no longer throws. It's an edge I'm accepting, since the value was never used. The later check on dt.Rows[0][1] stays untouched.

I considered the opposite route: keep graphWidth and graphHeight and pull them from a different control. Nothing in the code points to another reference container, and that would change the layout. Keeping one pair of dimensions is the honest version. A sibling form has the same pattern, with gbWidth and gbHeight alongside p0Width and p0Height read from the same group box. It also sets measurementSystem twice in a row from the same profile field. I'll fix those in the same pass so the two forms stay consistent.

There's nothing new to test functionally. A useful check is to resize the form and confirm that each chart, the photo box and the user-info panel keep the same Location and Size values as before. Since the multipliers and the source dimensions are unchanged, those values should match exactly. For the food-group chart, I'd confirm that the title "Food Group Average" still appears when the first column has a value.